The contact menu-item and related UI source files have grown long lists of using directives for namespaces nothing in them references any more, mostly popups, viewers, routers and calendar forms. Trim each file's imports down to what it actually uses, so real dependencies are easy to see and no stale coupling to other UI modules remains.

In this file the import block still pulls in CMS.Ui.Viewers, CMS.Ui.Popup, CMS.Ui.Forms.Client, CMS.Ui.Router, CMS.Ui.Forms.Calendar, CMS.Ui.Main.Popup, CMS.Ui.Client.Popup, CMS.Ui.Diary.Popup, CMS.Ui.Controls.Diary, CMS.Ui.Localisation and CMS.Ui.Controls.CaseFiles. It probably got them by copying the header from sibling menu-item classes. I plan to keep Forms, Status, Images, Controls.Archive, OutlookAPI, Notification, Util and the Contact TreeNodes/Util namespaces, and to drop the rest. The same cleanup goes through the sibling menu items and the doc forms. This is better than adding global usings or aliases, because it leaves each file's dependencies explicit.

The risk is a type that still resolves through one of the dropped namespaces, such as an extension method or a localisation helper. One sibling file seems to need to switch from CMS.Ui.Localisation to CMS.Business.Localisation, so I need to look for similar cases. The build is the real test: it must compile with no missing-type errors and behave the same at runtime.